The derivative order row in the floating order window does nothing useful. It shows the designer's boxes, but the order code reads from separate controls that nobody sees or fills. Picking a contract, typing quantity and price, and pressing the order button sends nothing, and the order type does not open or lock the price boxes. Modifying an order does not lock the exchange and contract. Futures and options orders need to work from this row the way cash orders do: shown, edited, checked and sent, with the order number reported back on the main window.

Today this part of BuySellFuturesControl is mostly empty members. cbExchanges, cmbMarket, cmbOrderType, cmbPriceType, cmbValidity, cmbProClientIndicator, cmbSubUser, txtQuantity, txtDisclosedVolume, txtRemarks and tbTrgPrice are each declared as WithEvents fields holding a fresh New control. Nothing places those controls on the form, so the user never sees them and they stay blank. EmptyPriceQtyField, EnableDisablePanel, EnableOrderTypeControls, GrpContract_Leave, SetFirstTimeFlag, SetOrderPrefrences, ValidateFuturesOptionsOrder and OrderSentHandler have empty bodies. Flags such as IS_MODI_ENABLED, LIMIT_ORDER_CONFIRMATION, MultiLeg, MY_ORDERBOOK and REMEMBER_LAST_ORDERTYPE are string constants, and objEMS and htOrderPreferences are untyped placeholders. The save path therefore reads empty orphan controls and never gets the contract.

The cause is that the designer creates the visible controls under different names, such as cmbCDLocation, ExchageMarginGroup, cmbCDOrderType, cmbCDProClient, cmbCDTimeCondition, BackOffice, txtCDQty, txtCDTotalQty and txtCDOrderValidity. The order code reads the older names. I will turn each older name into a read-only property that returns the designer control for the same role. Why some designer names map to their roles is unclear, for example txtCDOrdQty serving as the trigger price. I will go by what each control does in the layout. I prefer this to renaming every use across the partial files, which is a wide, risky edit, and to copying values between two sets of controls, which can drift out of step. The other partial files already apply the same idea to the order object: objOrderEntryObj, oDerivativesOrderEntry and objDerivOrdEntry become properties over m_objOrderEntry. Once the names are properties, WithEvents can no longer hang handlers on them. So I add a constructor that calls InitializeComponent and then wires SelectedIndexChanged with AddHandler. The submit and modify buttons get a Handles clause that calls SaveOrder.

The bodies follow from that. SetOrderPrefrences fills the exchange list and adds the commodity exchanges (NCDEX, NMCE, MCX, DGCX) if they are missing. It also fills the markets and order types, points ContractControl at the order's exchange and market, selects the token when there is one, and copies quantity, price, trigger price, disclosed quantity, validity and back-office id into the boxes. ValidateFuturesOptionsOrder does the reverse. For a new order it resets Token and ContractInfo before calling GrpContract_Leave, so a contract left over from earlier is not kept. GrpContract_Leave copies token, symbol, instrument, expiry, strike, option type and the contract itself from the selector. In Modify mode the exchange, market and contract stay as they were. htOrderPreferences should read the shared settings lookup. That lookup is now shared through BuySellControl.OrderSettings, the same one the cash row uses.

The order type rules are the easiest place to slip. A market order has no price. SL takes a trigger price and a price. SLM takes a trigger price but no price. A box that closes is also cleared, and a box opens only while the quantity box is enabled. When saving, price and trigger price are read only from enabled boxes, so a stale value cannot leak into a market order. EnableDisablePanel locks exchange, market and contract for a modification and keeps the quantity open. It shows either the submit button or the modify button, then re-applies the order type rules.

The flag constants become Boolean fields, because the code probably tests them as switches rather than compares them as text; I still need to check each use. objEMS becomes the typed UtilityEMS instance so the exchange and market ids can be looked up. OrderSentHandler raises ForceFullOrderSent so the order number reaches the main window.

The test should drive the real floating order window. It should add a futures contract to the masters, pick it in the derivative row by instrument, symbol and expiry, type quantity, price and client, and press the order button. It should then check that the order goes through with the right contract, and that the usual validation messages still appear.